Startup and navigation setup carry leftover scaffolding. File logging for the error log, which users open from the settings page, only happens when a separate compile symbol is defined. Every page is also registered in the service container alongside its view model. The navigation contract exposes members nobody uses. Logging should always be on, and the startup and navigation code should hold only what the app actually relies on.

In the host builder, the logging setup computes a dated log path under the local cache folder, but the call to logging.AddFile sits inside an #if SERILOG_FILE block. The comment says this exists because a winui-check build lacks the package. So whether the error log is written depends on a build symbol, and a build without it silently produces no log for the settings page to open. I will drop the conditional so AddFile always runs. That assumes the app project references the file-logging package unconditionally, which I still need to confirm.

ConfigureServices registers each page (SettingsPage, PhotographerPage, ProductPage, SchoolPage, StatisticPage, ShootingPage, ShootingDetailPage, OrderGroupPage, OrderGroupDetailPage) as a transient next to its view model. ShellPage stays registered. I am removing the other page registrations and keeping the view models. Before that, I need to check how the page service and navigation build pages. If anything still resolves a page through the container, navigation breaks at runtime, so a test should navigate to every page and confirm it loads with its view model. In the same pass I am trimming INavigationViewService of MenuItems and UnregisterEvents, which appear unused; callers still need a look. I am also updating the folder-error dialog call to the dialog service's new InformAsync overload.